This WPF component in the RegressionTool.Components namespace still imports RBACDLL, RegressionGUI and RegressionTool.Misc, and it pulls its helper statics from RegressionTool.Components.Helpers.Utils. The wanted outcome is that the file builds against the consolidated Utils and no longer depends on those legacy assemblies and namespaces.

Right now the component brings in RBACDLL, RegressionGUI and RegressionTool.Misc, and it statically imports RegressionTool.Components.Helpers.Utils. The shared helpers are moving into a partial static class RegressionTool.Utils. ExecuteActionInBackground and ExecuteActionInBackgroundCancel already live there. So the static import has to point at RegressionTool.Utils. The three legacy usings should probably go as well, but first I have to confirm that nothing in the body still uses a type from them. Dropping System.Windows.Media would not be a safe way to tidy up, because System.Windows.Forms is also imported. An unqualified Colors may need an alias like the ones Color and Application already have. I will add Colors = System.Windows.Media.Colors for that case.

The project compiling is the real check. Every call that went through the old static import has to resolve against RegressionTool.Utils, with its overloads intact. I also need to see whether RegressionTool.Components.Helpers is still needed for other helpers. A smoke test should open the dialog and run one background action through the moved helper.